The wave line study, and the Gann box and Gann line studies next to it, read several shared line-study members through names that say nothing: the study-type field, the method returning the parent canvas, the "already created" flag, the owning chart reference and the selection flag. Anyone tracing how these studies create, draw and remove their visuals has to keep a mental map of what each opaque name means. I want these shared members to have descriptive names everywhere these studies use them, with no change in drawing, hit-testing or events, so the code can be read and maintained safely.

Right now the wave line study sets its type through JtxU5ycfcv, gets the drawing canvas by calling dxgUDPWMJI(), marks itself created with T4iUCYorqc, talks to the chart through WlKUOMecyD and reports selection from AsRUw5DaPn. The same five names appear in the Gann box and Gann line studies. They are base-class members, so their meaning is fixed by the base and only inferred at each use. In the wave line that is hard to follow: the pixel-snapping code calls the chart reference several times per line, as in GetXPixel(Ecxn15g7C0(x)) and the d8YnU5m4Yf offset handling, and it is not obvious that the receiver is the owning chart.

The cause is just naming. From the uses I can pin down each meaning: dxgUDPWMJI() returns the Canvas that lines are added to and removed from and that the public Parent property hands out; WlKUOMecyD is the StockChartX returned by Chart; AsRUw5DaPn backs IsSelected; T4iUCYorqc is set to true right before the LineStudyCreatedEventArgs is raised; JtxU5ycfcv receives a StudyType enum value. So the new names are GetParentCanvas(), _chartX, Selected, LineStudyCreated and StudyType.

I could add readable wrapper properties in each subclass that forward to the old names, which would touch fewer files. But that leaves two names for one thing and the base class still unreadable, and every other study would keep using the old names. Renaming the members at their declaration and updating every use is cleaner. The base class declaration has to carry the new names, and every derived study that uses them needs the same update; I should search the whole project for each old name, because any study I miss stops compiling. I am deliberately leaving the other unclear names — MbPGyD274o, Ecxn15g7C0, d8YnU5m4Yf, mvNUFVupHa, the a4mUQieLIw/q6hUhslmds pair and the z-index constant — as they are, to keep this step narrow and easy to check.

One edge case is the StudyType name: it matches the enum type JalvaDor.LineStudies.StudyType. The assignments already qualify the enum (JalvaDor.LineStudies.StudyType.WaveLine here, LineStudies.StudyType.GannBox and GannLine in the Gann studies), so the left side binds to the member and the right to the type; I should still confirm no unqualified StudyType.X use elsewhere becomes ambiguous. Another is Parent: the public property stays, and now simply returns GetParentCanvas(), so the names do not clash. Selected must not collide with any existing member in a derived study, which still needs a look.

Nothing about behaviour should move. In the wave line, DrawLineStudy still adds m_lineCount lines plus the dummy line to the canvas on first call, creates the ContextLine if missing, sets the created flag, raises the created event and returns before coordinates are assigned. RemoveLineStudy still removes every line in lineArray and the dummy line. The coordinate conversions keep the same arithmetic, including subtracting the offset before GetXPixel and replacing NaN with 0.

For tests, the project must first build with all studies updated. Then I want a check that creating a wave line, Gann box or Gann line raises LineStudyCreated exactly once and flips the created flag, that their visuals appear on and are removed from the parent canvas, that Chart, Parent and IsSelected return the owning chart, canvas and selection state, and that the wave line's snapped vertex X positions match what they were before for a fixed chart setup.